The link between a deed and its clients is saved by gluing id values, quoted as strings, straight into the SQL text. This should match the parameterised style used elsewhere, with numeric ids passed as typed values and the saved links behaving the same.

Right now `Save(OstatnieId last, long idCzynnosci)` builds a DELETE on Powiazanie_czynnosc_klient with `idCzynnosci.ToString()` wrapped in quotes. For each `KlientArchiwum` it then appends an INSERT whose two ids are also quoted literals. The same pattern is being replaced across the deed, deed-kind link, cash receipt and client classes with `@p0`-style placeholders and values passed to the `Queries` constructor and `Add`, so I'll use that form here rather than inventing a local helper. That keeps `idCzynnosci` and `IdKlienta` as longs instead of strings that MySQL has to coerce.

Order matters. `klient.Save(last)` may assign the client's id, so its queries must still be added before the INSERT that reads `klient.IdKlienta`. I'll check that `Queries` binds placeholders per statement, so `@p0` in each INSERT refers to that statement's own values. A test should check that an empty list yields only the DELETE, and that several clients each get one correctly bound INSERT.